When a user closes the third-party (Terceros) form and answers Yes to saving, the six detail grids (contacts, accounts, delivery addresses, direct debit, financial data and SRI) are written to the database before the grid data is validated. If validation then fails, the form stays open but the data is already stored, partly invalid. Validation should happen first, and when it fails nothing from these grids should be saved.

In the closing handler, the DialogResult.Yes branch calls SaveToDataBase on the six grid managers in order: Contacto, Cuenta, Delegacion, Domiciliacion, Financiero, then SRI. Only after that does it call ValidarDatosGrid(). A false result sets e.Cancel and bCancel so the form stays open, but the grids have already been persisted. The existing comment even admits nothing is rolled back. So the user is asked to fix errors in data that is already saved.

I'll move the ValidarDatosGrid() check to the front. If it fails, I keep the same e.Cancel and bCancel assignments. Only in the else branch do the six saves run, in the same order as now. I could try undoing the saves after a failed validation, but nothing here offers a rollback, and not writing in the first place is simpler. One thing to check: ValidarDatosGrid may depend on state that SaveToDataBase sets, such as committed edits or generated keys. If it does, validating first would behave differently, so I need to read it. The case where one SaveToDataBase call fails partway through the sequence is not handled by this change. A test should check that when validation fails, no grid manager saves and the close is cancelled, and that when it passes, all six save and the form closes.